The request-item wrapper in LANNOLOR.Generic.MikeZero calls into Module1 through entry points with opaque names like cpz, cqa and dxc. The same few names are reused for unrelated operations (minimum, dimensions, number of points, interval), so a reader cannot tell which native routine a setter actually reaches. That makes the wrapper hard to review and easy to miswire. Each setter should call a Module1 entry point whose name says what it does, matching the public method it backs. Public signatures, the direction checks and their exceptions must stay as they are.

Today every setter on this item wrapper forwards this.nativeItem and its arguments to a Module1 routine. The routine names are unclear. cpz serves SetMinimum, SetDimensions, SetNoPoints and SetInterval. cqa serves SetMaximum, SetMinNoPoints and the optional-request toggle. dxc serves both SetEumType overloads. Because C# picks among overloads by argument types, the name alone does not tell me which native function runs. A double Minimum and an int Dimensions both go to "cpz", and only the argument types tell them apart. The sibling file selector class has the same habit, and there cpz also takes an int for AddRequestItemType, so a quick read can easily land on the wrong overload.

The fix is to give each Module1 entry point a descriptive name: SetMinimum, SetMaximum, SetDimensions, SetEumType, SetNoPoints, SetMinNoPoints, SetInterval and SetItemRequestOptional. Each wrapper then calls the one matching its own purpose. I could add comments beside each call or wrap the calls in private helpers, but that leaves the ambiguous symbols in Module1 for every other caller. Renaming at the source is clearer. The file selector dialog has to move in step (CreateFileSelector, DeleteFileSelector, SetTimeStep and so on), because it calls the same overloaded symbols. Module1 itself has to define the new names with the exact parameter lists the old overloads had. Any other callers of cpz, cqa and dxc still need a look.

Behaviour must not change. The checks that reject Direction < 1 or > 4 with "Invalid direction specified" stay the same. The bool-to-int mapping before the optional-request call stays too, as does passing 0 as the unit in the one-argument SetEumType. The risk is argument order and types. For example, SetEumType must still receive the type first and the unit second, each after Convert.ToInt32.

A test should call each setter and confirm that the right native routine receives the right values. It should also confirm that out-of-range directions still throw before any native call is made.